The TV news storm turns the helicopter's heading toward zero from the moment it starts, even if the helicopter never flies into it. The storm now runs in every mission. It should push only after a helicopter enters it, and it should push that helicopter.

Right now `Start` sets `pullHelicopter` to true. The comment there says this makes `LateUpdate` ease the yaw toward `nextHurricane` before any entry, and that value stays 0 until the first gust. So in any mission where the storm is active, the helicopter gets steered toward yaw 0 without ever touching it. `Start` also caches `controller` once, from `missionController.HelicopterInGame`. If the helicopter that reaches the trigger is a different one, for example a later mission with another model, the push goes to a stale controller.

I will start with `pullHelicopter` false, since `OnTriggerEnter` already turns it on. On entry I will also take `controller` from the collider that entered, so the push always lands on the helicopter actually inside the storm. I keep the assignment in `Start` as a starting value. One thing needs checking: the tag test is on `other.gameObject`, so if the tagged collider sits on a child without `ChopperController`, `GetComponent` returns null. A test should pin three things. A helicopter that stays away from the storm keeps its yaw. After touching the storm, its yaw is pushed. A second helicopter type that enters gets the push itself.